Two playback problems show up with local files. First, choosing the "fit" video mode ignores the file's own display aspect, so anamorphic video with non-square pixels comes out squashed or stretched when it should look the way the file says. Second, subtitles sitting next to a video under the same name often appear twice in the subtitle track list. This gets worse when a file is reopened, because the subtitles sometimes fail to attach at all. Fit should respect the file's aspect, and each sidecar subtitle should be listed exactly once, every time.

SetVideoFit currently sets video-aspect-override to "no" for every mode except 16:9. I think "no" tells mpv to drop the container aspect and use square pixels, which would explain anamorphic files coming out wrong. Setting "-1" should bring back the file's own aspect. Duplicate subtitles are probably a double load. mpv's sub-auto finds same-name files on its own, and TryLoadSubtitleAutomatically also enumerates stem + "*" and adds matching extensions. I could drop our own loader instead, but it picks up things like clip_cn.srt the way we want, so I'll turn off sub-auto in the constructor options and keep our loader as the only source. A second issue: TryLoadSubtitleAutomatically runs right after Play issues loadfile. While mpv is still switching files, sub-add fails, or it attaches to the outgoing file. So before enumerating I'll poll playback-abort, at most 3 seconds, until the new file starts opening.

The test needs a real anamorphic source. A tiny y4m at 64x48 with A4:3 pixel aspect should display about 85 pixels wide, and the screenshot's PNG IHDR width at byte offset 16 pins that down. For subtitles, I'll write clip.srt and clip_cn.srt and loop Play, SetVideoFit and TryLoadSubtitleAutomatically four times. Each time I wait for at least two tracks, pause briefly, then assert exactly two. That catches both the duplicate listing and the reload race. I still need to check the HLS-kind handling in PlayerWindow, which is part of this round too.